Each product selection screen runs the same duplicate-in-cart check, but the match result is named differently everywhere (extbook, data1, plist, cb, shareExists, cat, and others). This makes the shared logic hard to spot and compare. Give the result one consistent, descriptive name across these screens, with behaviour unchanged.

In this Automation view, the add-to-cart popup takes the CATNO of the first filtered item from filteredACDriversList. It searches lstAddToCart for an entry with the same catalogue number, project name and section name. If one is found, it shows the "This item is already added to cart." toast. The result is held in `extbook`, which says nothing about what it is. The sibling screens do the same search but call the result data1, cartList, plist, cb, innerProjName, shareExists or cat. I settle on `foundItem` and apply it in every one of those screens, so the pattern reads the same everywhere.

This is a rename of a local variable and its single null check. The Find predicate, the case-sensitive Equals comparisons, the toast text and the control flow all stay as they are. No new behaviour needs testing. Building the project and seeing that an existing duplicate still triggers the toast is enough.